The engine loads global instance parameters by passing a bare literal 1 to GetInstanceParametersAsync. That literal appears at several call sites across the engine and scripting code. Readers can't tell what 1 means, and the call sites could drift if the scope value ever changes. The calls should state plainly that they load global-scope parameters, with the same behaviour as today.

Right now both execution paths here build an ExecutionOptions with a fresh Parameters dictionary. They fetch instance parameters through IInstanceService.GetInstanceParametersAsync(1) and copy each resolved value in. The sibling engine file and the scripting initializer make the same call with the same literal, several times over. The 1 is a magic number for the global scope. Nothing at the call site says so, and a typo at any one site would go unnoticed.

I'll replace each literal with a cast of InstanceParameterScope.Global to int. The method's int signature stays as it is, so the service and any other callers are untouched. The cast only preserves behaviour if Global is exactly 1, which is the first thing to confirm. I'm also changing every such call site, not just this file, so no bare literal is left behind. A test should assert that the engine requests global-scope parameters and that the resulting options still hold the same parameter values as before.